The logging helper has been reworked. Caller file and line are no longer passed by hand, and the payload goes in a named argument called `args` rather than `message`. The IMD device code still uses the old call shape, so it no longer builds against the new logger.

The device class and its `IDevice` contract also share one file. That makes the contract awkward to find and reference on its own, for example when mocking.

The wanted outcome is that the device code builds against the new logging API and still records the same payloads, such as device data and the proxy logging level. `IDevice` should keep its members and namespace but live apart from the implementation.

Right now `Device.Initialize` logs the loaded `deviceData` under `LogEnum.IMD_DEVICE_INFO`, and `SetProxyLoggingVerbose` logs `TraceListener.Level` under `LogEnum.PROXY_LOGGING_LEVEL`. Both pass the payload through a `message:` named argument. The `Log` methods now take the payload as `args`, and the old `__FILE__`/`__LINE__` positional pair is gone. As a result these two calls name a parameter that no longer exists. The communication classes have the same problem, and I am updating them in the same pass.

The fix here is small. I rename `message:` to `args:` in both calls and keep the enum in both, and the null context, the method name and the `this.GetType().Name` source of the `Initialize` call, exactly as they are. I considered dropping the name and passing the payload positionally. I decided against it because with the optional parameters before it, a positional value could bind to the wrong slot. The named form also states intent clearly and matches how the other classes now call the logger. `args` is probably a `params object[]`. A single value such as `deviceData` or the boxed `TraceListener.Level` enum therefore gets wrapped as one element. That is the same treatment the communication code relies on when it logs `bleConfigParams`. Where several values are logged together, the other classes build an explicit `new object[] { ... }`. They have to, because a named argument cannot be followed by more loose values.

One edge case needs care. If `deviceData` were itself an `object[]`, a params parameter would spread it into separate entries rather than log it as one value. I expect it is a data object, not an array, but I want to confirm its type so the log entry does not change shape without anyone noticing.

The second part moves the `IDevice` interface out of this file. I keep every member unchanged: `Channel`, `BleConnectionParameters`, `PerformanceData`, the identity and state properties, `Initialize` with its optional mock parameters, and `BondLost`, `StartBluetoothSession`, `StartWorkflowSession`, `SetProxyLoggingVerbose`, `UpdateBleConfigParams`, `Connect`, `Disconnect`, `SerializeDeviceEntry`, `SaveDeviceInformationAsync` and `SaveDeviceInformation`. It must stay in the `Cytebex.Services.IMD` namespace so that `Device : IDevice` and all consumers resolve it with no using changes. The new file needs the usings that cover `IChannel`, `BleConfigParams`, `ConnectionConfiguration`, `DisconnectReason`, `DeviceEntry` and `ICommunicationStateMachine`. I still need to check which namespaces those come from. I should also check whether this file's own usings become partly unused once the interface leaves.

For verification, the build passing is the main signal. Beyond that, a test should confirm that `Device` still satisfies `IDevice` with the same member set. It should also confirm that calling `Initialize` records an `IMD_DEVICE_INFO` entry carrying the device data as its single argument. Finally, it should confirm that `SetProxyLoggingVerbose` with true and with false logs `PROXY_LOGGING_LEVEL` with the corresponding trace level as the argument.